When an incident has two or more stages that break the same validation rule, only one message appears. Typical cases are several stages with no stage type chosen, or two stages given the same type. The same happens when two stages both lack a closed date. The comment in CheckSimpleRules says each stage should raise its own entry, but stages that share a stage type name, or have none yet, end up sharing one rule entry. Each stage's broken rules should be tracked separately, so that fixing one stage does not clear or hide the errors of another.

At present CheckSimpleRules builds each rule key by formatting mIncidentStageTypeName into it, for example "{0}NoStageType" or "CannotCloseIncidentStage{0}". The comment above those calls claims this gives every stage in an incident its own entry. That only holds while stage type names differ. A new stage with no type chosen yet has the same name as any other untyped stage, probably empty, so every such stage produces the same "NoStageType" key. The "StageTypeNotUnique" rule fires exactly when two stages share a type, so it is guaranteed to collide. The duplicate stages get the same key, and BrokenRules.Assert on one stage can set or clear the entry the other depends on. Validation then under-reports errors, or a stage looks valid because a sibling cleared the shared key.

What tells stages apart is the stage's ID, not its type name, so I'll format ID into all five keys instead. I keep the existing prefix and suffix text so each rule stays recognisable. The descriptions and property names, "IncidentStageTypeID", "IncidentStage.ClosedDate" and so on, stay as they are, and so do the conditions. I'll also update the comment so it says the keys include the stage ID. One thing I need to check is whether ID is unique for stages that are not yet saved. If new stages all share a placeholder ID, the collision just moves, so I should look at how ID is assigned before persistence. I also need to search for anything that looks up these rule keys by name, such as UI binding or code that clears or reads a specific rule. Anything that builds the key from the type name would stop matching.

A test should add two unsaved stages to one incident, both without a type, and check that two distinct NoStageType entries exist. It should then give both stages the same type and check that each gets its own StageTypeNotUnique entry. After that, fixing one stage should leave the other still broken.